Across the CppRascal classes, the Assign methods and the implicit bool conversions name their parameter "hoge". This is a meaningless placeholder, so readers, IntelliSense tooltips and the generated XML docs give no hint of what the argument is. PlusVrPageInfo.Assign is one example. The parameter should have a descriptive name, used the same way across every class that follows this copy-assign pattern. Behaviour must stay exactly the same. This is purely about readability and consistent documentation.

PlusVrPageInfo.Assign(PlusVrPageInfo hoge) checks for self-assignment and then copies every field from the argument. The scalar fields and bitmap fields are copied directly. The nested titleInfo_, titlePosition_, prevButtonRect_ and nextButtonRect_ objects are copied in place through their own Assign. titleButtonRect_ is rebuilt as a new Dictionary from the source, which shares the inner lists. None of that is wrong. The only problem is the name "hoge", which says nothing. The same placeholder appears in RascalRect, RascalPoint, RascalSize, PlusVrTitleInfo, PlusVrTitleStringInfo, TuningLevel, Vica2Effect, TimeShiftPosition and the bool-wrapper classes, so I want one consistent name everywhere.

I'm choosing "info" as that name. It reads naturally for the PlusVr*Info types, it is short, and it works for a generic copy source. I considered per-class names like "other" or "rect", but a single convention applied mechanically is easier to review and keeps the pattern recognisable. In DriveTrayInfo, DriveLockInfo and RecordReadyInfo there is also a local "isHoge". I'll rename it after the field it mirrors (isOpen, isLocked, isRecordingReady) so it matches the constructor parameters. TuningLevel has a param tag in its XML doc that names the parameter, so that tag has to change along with the signature or the doc warnings will flag it.

This is a pure rename within each method body, so semantics are unchanged. The self-assignment guard, the order of copies and the shallow dictionary copy all stay as they are. The one external risk is callers using named arguments (hoge: ...), which would break at compile time. I'll probably grep the project for that. Existing tests that cover Assign should still pass unchanged. A useful check is that PlusVrPageInfo.Assign still copies every field and still leaves titleButtonRect_ as a distinct dictionary.